When an address node from the address tree is dragged onto the map, the wrong node kinds are filtered out. Only real placeable addresses should be dropped onto the map. The tree's top-level main node and locality nodes must be refused, because they have no single map position.

In the drop handler, the dragged data is read as an AddressNodeViewModel. The handler currently refuses only nodes whose Node.Type is Root or Country, then passes outerAn.Node.Entity to ViewModel.AddAddressNode. The tree seems to use different types now. Its main node is probably typed Unknown, and a Locality is too broad to place as a point. So the exclusion should check Unknown and Locality. It also looks like the view model exposes the entity directly, so I'll take outerAn.Entity rather than going through Node.Entity. I still need to check that Entity on the view model is the same AddressNode instance.

I'm keeping the change as a condition in the drop handler. That leaves the rest of the handler as it is and makes no change to AddAddressNode. A null outerAn is still skipped. If the entity is not an AddressNode, the `as` cast yields null, so AddAddressNode's handling of null needs a look. Tests should check three cases: dropping an Unknown node adds nothing, dropping a Locality node adds nothing, and dropping a street or house node calls AddAddressNode with the drop location and true.